Several fields in the installer build tool's main form have "temp" names that say nothing about what they hold. tempCompanyName, tempDriverPath and tempOutputTypeModule are long-lived state, not scratch values. They should be renamed so readers can tell what each one means, with behavior unchanged.

These are form-level fields that persist across events, not temporaries. tempCompanyName receives the OEM name from insBuild.GetOemName and then feeds installationSettingsData.OemName and CCommonConstants.oemName. tempDriverPath remembers the last path loaded, so the Leave handler can skip a reload when the text is unchanged, and the focus branch resets it to String.Empty. tempOutputTypeModule maps output-type keys to the module names allowed for each type. I'll rename them to oemName, lastLoadedDriverPath and OutputTypeModuleNames. I'm choosing names over adding more explanatory comments, which the code already leans on. The existing tempDriverPath comment can shrink once the name carries the meaning.

This is a pure rename, so every read and write site across the partial form files has to change together, including the Intersect calls for keys "1", "2" and "3". The test fetches the dictionary by reflection using the string "tempOutputTypeModule", so that string must change too, or the lookup will probably fail at run time rather than at compile time. That test should still assert that key "2" holds Printer and Pcfax.